The photos taken during play are encoded to PNG but never written to disk. The snapshot and the social-share picture therefore never reach their files under the persistent data path. Reloading or sharing them has nothing to work with. Pausing also leaves the taptre mainframe out of step with the pause.

Two coroutines build a PNG and then just wait. The snapshot one builds cammino from Application.persistentDataPath and nomeFoto, fills dati with texcele.EncodeToPNG(), and goes on to the camera click. The social one fills bytes from textureFotoSocial and starts CaricaTexture() after two seconds. Neither writes the bytes anywhere. If CaricaTexture reads from filePath, which I still need to check, it finds a missing or stale file. The simplest fix is a synchronous System.IO.File.WriteAllBytes right after each encode, before the existing waits. That way the file exists by the time anything later in the flow needs it. A write that fails, for example on a full disk, will throw inside the coroutine, and I am not adding handling for that here.

In the pause case, the code sets Time.timeScale to 0, pauses the mainframe AudioSource and shows menus[11]. I want it to also call GameStart() on sc_mainframe_taptre so the mainframe reacts when the game pauses. What GameStart does still needs a look to confirm it is right at pause and not only at round start. Tests should check that both PNG files exist after each flow, and that pausing still leaves timeScale at 0 with the pause menu at center.